The monitor code hard-codes numeric limits and defaults, such as the CPU range bounds of 100 and 0, the memory minimum of 0, and the threshold sentinel -1, in several places. Reading code for these should fall back to named, shared values, so each default is defined once and stays consistent across providers.

When a registry value is missing, the range-reading code here calls RegistryAccess.GetDword for CPU with a literal fallback of 100 for the max and 0 for the min. It calls RegistryAccess.GetQword for memory with a literal 0 for the min. Elsewhere in the same effort, the threshold defaults and the -1 "evaluation off" sentinel are being moved onto DefaultThreshold members, so these range fallbacks should follow the same pattern. I'm adding a MonitorRange enum with CpuMax, CpuMin and MemoryMin and casting each member to int or long to match the Dword or Qword overload. The memory max branch is not touched here, and I should check whether it needs a MemoryMax member.

The values themselves must not change. CpuMax has to stay 100 and both minimums have to stay 0, so behaviour is identical. A test should read min and max with the registry values absent and confirm that CPU gives 0 to 100 and memory gives a min of 0.